The XAML painter code that builds placeholder text blocks names its WPF Run objects `run1` and `run2`. Those names don't say what each run holds. They should be renamed after their content so anyone reading the painters can tell the title, address, message and file-name text apart at a glance.

In this painter, the optional-form placeholder builds a StackPanel holding a TextBlock. Into it go a Run with the fixed text "Optional Form", a LineBreak, and a second Run carrying `formContext.Address`. Calling these `run1` and `run2` only records their order. I'll rename them `titleRun` and `addressRun`. The text, the order of inlines, and the assignment `border.Child = sp` all stay exactly as they are. Nothing rendered changes.

The EasyStep fallback painter has the same pattern, so I'll give it matching names there: `messageRun` for the not-implemented or error message, and `fileRun` for the `easyStepFile` path, which is still added only when that path is non-empty. All of these are locals inside a method, so no callers change. Because nothing behaves differently, no new test is needed. Any snapshot or UI check of the placeholder text should still pass unchanged.